The NavigationParameter attached property on a RibbonTabItem only takes a bool, but it is meant to hold the page type the tab navigates to. Setting a Type from XAML fails or gets cast wrongly. The property should accept and return an arbitrary value, so a tab can carry its target page type.

Today GetNavigationParameter casts the stored value with (bool), and SetNavigationParameter only takes a bool. The backing NavigationParameterProperty stores an object, so it can hold anything. The behavior that reads this property, NavigateRibbonTabItemBehavior, wants a Type. So assigning a page type through the setter will not work, and reading one back through the getter throws an invalid cast. I will widen both accessors to object and drop the cast. I will not type them as Type, because the property's registration and the behavior probably expect a plain object, and keeping it general leaves room for other parameters.

I still need to check the DependencyProperty registration. Its declared type and any default value, possibly a bool, must allow a Type. I also need to find any callers that relied on a bool return. The Japanese comments still describe a bool "enabled" flag and should probably be updated. A test should set a Type on a RibbonTabItem and read the same Type back, and also cover the case where the property is never set.